When a login-server request gets a "server not ready" response, the client schedules a retry. Today that retry, and the one parked after the retry count runs out and the player dismisses the alert, is resent through the ordinary command path, not the login-server path. So the retry is not sent the way the first login request was, and the login may not complete after the server becomes ready. Retried login requests should go through the login-server path, while retries of normal commands keep working as they do now.

The retry branch for CMDERR_SERVER_NOT_READY, probably inside SendLoginServerCommand since that is the routine I want retries to reach, builds an L1Call with url, prmCmd, the callback, the remaining count and a delay. If retries remain, it adds the call to l1Retries with retryCountLeft minus one and DefaultRetryDelay. Otherwise it parks the call in l1PendRetries with DefaultRetryCount and zero delay and raises the NO_RESP error. In Update, once a call's retryDelayLeft reaches zero, it is removed and handed to SendCommand with the retry flag set to true. L1Call records nothing about where the call came from, so a login call loses its identity once it is queued.

The simplest fix is to mark the call itself. I'll add a boolean to L1Call, set it with an object initializer at both places in the login branch, and branch on it in Update. A login call goes to SendLoginServerCommand with its url, prmCmd, callback and retryCountLeft. Anything else goes to SendCommand exactly as before. The field defaults to false, so calls built elsewhere behave as they did. I prefer this to a separate retry list for login calls, because that would duplicate the delay countdown and the pending-retry handling. The other fields except retryDelayLeft are readonly, but a plain settable field keeps the constructor signature and its callers untouched.

I still need to check the code that moves l1PendRetries back into sending after the alert is dismissed. If it builds a new L1Call, it must copy the flag; if it reuses the object, the flag carries over. A test should check that a login request answered with server-not-ready is resent through the login path with the count going down by one each time. It should also check that the parked call sent after the alert does the same, and that ordinary command retries still go through SendCommand.